The test doc comments across the Academy test suite still carry "Job N" labels, such as "Job 20" and "job 29". These are work-package numbers that mean nothing to a reader. The summaries should describe the behaviour under test without those labels, so the docs stand on their own.

In this file, two summaries still carry job numbers. The special-summons test opens with "Job 20," and the OpenShop helper has "job 29" in a parenthetical about the daily print's stamp. Elsewhere in the suite, TitleTests and the room and arcana-book tests have the same labels in front of otherwise self-describing sentences. The numbers point at some outside plan that nobody reading the tests can follow, so they are clutter.

The fix is to strip the label and keep each sentence's meaning. For the summons comment, the sentence simply starts at "The special summons". For OpenShop, I drop ", job 29," and the parenthetical becomes "the daily print's stamp comes next". The phrasing is already descriptive, so I won't rewrite it further. Only comments change and no code does, so nothing needs a new test. The build and the existing tests should just keep passing. I should search the rest of the tests for any leftover "Job" or "job" labels.